The assembly and silkscreen bounds code in the PCB component class uses generic local names such as list, keyValuePair, dictionary2, value, key and item. A reader cannot tell what each variable holds without tracing its type: list is used both for assembly area IDs and for opposite-side assembly areas, and dictionary2 and value are both the per-layer objects grouped by kind. Rename these locals so each name says what it holds. Behaviour must not change at all. The same cleanup is being applied to similar loops elsewhere in the PCB data code.

There are three methods to look at. The first builds a maximal area with MaximalAreaBuilder. It gets the IDs from GetAssemblyObjectIDs into a local called list. If that list has any entries, it adds each referenced area from SharedInnerObjects. If it is empty, it walks SharedInnerObjects.LayerObjects, and for the entry whose key matches GetPlacedLayer, it takes the "Silk" objects and skips Text. The second method, the helper that collects assembly IDs, also walks LayerObjects and keeps the non-Text IDs under "Assembly" on the placed layer. The third, CreateOppositeAssemblyAreas, builds one AssemblyArea on GetOppositeLayer for each vector set from GetPadClearanceVectors.

Nothing here is broken. The problem is readability. The names look generated rather than chosen: keyValuePair, dictionary2, value, key, list and item. The name list means a list of int IDs in one method and a list of AssemblyArea objects in another. The name value hides that it is a dictionary from object kind ("Silk", "Assembly") to objects. Someone reading the silk fallback has to decode two nested generic types to learn what dictionary2 is.

I am choosing names that describe the role of each variable, not its type:
- assemblyAreaIds for the IDs returned by GetAssemblyObjectIDs.
- layerEntry for the pair taken from LayerObjects.
- entryLayer for its key.
- objectsByKind for its dictionary value, used the same way in both loops.
- areas and area in CreateOppositeAssemblyAreas.

I could go further. I could shorten the fully qualified System.Collections.Generic types, switch to var, or turn the LayerObjects scans into a direct TryGetValue on the layer key, since only one key can ever match. That last one is tempting, but it changes the control flow. It would also depend on how LayerObjects is actually implemented, and I would have to check that first. I am keeping this to a pure rename so it can be reviewed at a glance and cannot change behaviour.

The edge cases stay exactly as they are because only identifiers move:
- An empty ID list still falls through to the silk path.
- A layer with no "Silk" or "Assembly" key is still skipped.
- Text is still excluded in both loops.
- Opposite areas are still created with ID 0 on the opposite layer.
- The existing comment about Text being left out of the silkscreen bounds still applies unchanged.

I need to watch for name collisions. The silk fallback declares layer as its own local in the else branch. In the ID collector, layer is a method-level local, and entryLayer is distinct from it. Both loops use objectsByKind, but they are in separate methods, so there is no clash. The companion change renames the reused val loop variable for the top and bottom assigned-footprint loops to assignedFootprint. Both loops are sequential foreach scopes, so reusing the same name there is legal, as it was for val.

Compiling the project is the main check. For tests, I would pin down the observable behaviour:
- A component with assembly objects on its placed layer gets bounds from those areas only, and Text is ignored.
- A component without assembly objects falls back to non-Text silk on the placed layer.
- Objects on other layers never contribute.
- CreateOppositeAssemblyAreas yields one area per pad clearance vector set, each on the opposite layer.

If those results match before and after the rename, the rename is correct.